The comment explaining why the items grid in frm_Data is bound only after the fill is too narrow. It ties the Mono problem to grids that can add rows. The comment should describe the problem as it actually occurs, so nobody reorders the binding on the strength of that condition.

In frm_Data the load code sets the TblItemsTableAdapter connection string and fills ItemPlannerServerDataSet.tblItems. Only after that does it set TblItemsDataGridView.DataSource to TblItemsBindingSource. The comment above that assignment says that under Mono, a grid that can add rows shows only its new row when its rows arrive after binding. That wording invites the reading that the binding order matters only while adding rows is allowed. Someone might then move the binding back, for example into the designer, once the new-row setting changes. The behaviour to guard against is broader: under Mono, a grid bound before its rows arrived does not show them.

The code itself is right and stays as it is, with the same fill and the same assignment after it. Only the comment needs rewording, so it states the general rule without the add-rows condition. I should check other forms that bind grids the same way and probably carry similar comments, and word them consistently. A test would need Mono: fill after binding and the grid shows no data rows; fill before binding and every row appears.